When entries are exported as CSV, any value that contains a double quote breaks the row, because the quote ends the quoted field early. In the HTML export, characters such as <, > and & in the text are emitted raw, so the markup comes out garbled. Both exports should reproduce the original text exactly.

When `asCSV` is set, the CSV branch wraps each value in double quotes and appends it unchanged. An embedded `"` therefore closes the field in the middle of the value, and a spreadsheet splits or misreads the rest of the row. CSV's own convention is to double each quote inside a quoted field. That is a minimal, local fix, and I apply it to `value` before it is appended. I don't change the surrounding quoting or the non-CSV branch.

The HTML path currently only turns `\r` into `<br>` and passes the text through otherwise. I'll run `WebUtility.HtmlEncode` on `l` first and do the `<br>` replacement afterwards. The order matters: encoding after the replacement would escape the inserted tags. HtmlEncode leaves `\r` untouched, so the replacement still finds it.

Tests should check three cases: a value containing quotes round-trips through a CSV parser, text like `a<b & c` renders literally in HTML, and multi-line text still breaks lines.